The Exchange/Office 365 calendar timeline builds its day groups incorrectly. It can hand null entries to the timeline, especially for the first item or an empty calendar. It can also split items into days by the wrong boundary. Calendar items should be grouped by the day they start in, the timeline should never receive null entities, and load failures should not be silently swallowed.

Right now the iterator yields `activity` and `group` unconditionally, both when a new day starts and at the end. Before the first group exists, and for an empty list, those are null and flow straight into the consumer. The test for starting a new day is `dateTime - item >= t.AddDays(1.0)`, which measures against the previous item rather than against the current group's `StartTime`. So grouping drifts and depends on item order. When a new group starts, the old `activity` is also never cleared and could be yielded again later. The weekday value in `num` (Sunday mapped to 7) looks unrelated to what the loop needs. I want the item's span in days, computed from `End - Start`. I still need to check how `num` is used further down.

My fix is to start a new group when there is no group yet or when the item starts at or after `group.StartTime.AddDays(1.0)`. I guard every yield against null, including the one inside the same-day branch, and reset `activity` when a group closes. I prefer guarding at the yield sites over seeding dummy entities, because that keeps empty calendars empty. Separately, the loader's catch block only logs the exception, so I'll rethrow after logging so callers see the failure. Tests should pin down that an empty list yields nothing, that no yielded element is null, and that same-day items share a group. They should also check that an item starting exactly one day after the group start opens a new group.